On runtimes older than version 2, the design-time DataSource property of DetailGrid gets a TypeConverter type name whose System.Design version is built from the runtime version. That string may not name a loadable assembly, and then the DataSource drop-down fails. The converter reference should always point to the System.Design assembly that is actually loaded.

In the branch taken when Environment.Version.Major is below 2, the code builds a TypeConverterAttribute for "System.Windows.Forms.Design.DataSourceConverter, System.Design". It appends Version= from version.ToString(), which is the full runtime version, then a hard-coded culture and public key token. Assembly versions and runtime versions are probably not the same number, particularly in the build and revision parts. In that case the type name does not resolve and the converter is quietly lost. The version 2 and later branch copies the attributes from IListSource and is not affected.

Rather than correcting the version by hand, I want the string to take its assembly part from typeof(ComponentDesigner).Assembly.FullName. ComponentDesigner lives in System.Design, so its full name exactly matches whatever is loaded, including culture and token. The editors' WinComboBox designer has the same pattern, so I change it the same way using ControlDesigner. I also update the comment. A test should check that on the pre-2 path the DataSource descriptor's converter type name resolves to a real type.